The "night-race" action opens the buy panel's night-race offer as enabled whenever today's night race is unused, even if the player has neither a ticket nor enough coins to enter. It should behave like the results screen. The offer should be enabled only when the race is available and the player can pay with a ticket or the coin entry cost. When no ticket is held, it should show the coin price.

Right now the handler checks only `IsNightRaceAvailable()`. It passes `!available` as the disabled flag, a fixed localized "Start" label as the button text, and `true` for the last argument. A player with no tickets and too few coins therefore gets an active start button. The comment says this mirrors the results screen, but that screen probably also gates on tickets and coins, so the two disagree. I'll read `Profile.Instance.data.total.tickets` and `coins` and compare the coins against `GameMode.nightRaceEntryCost`. The panel is enabled only when the race is available and either a ticket exists or the coins reach that cost.

The button label also depends on the ticket state. With a ticket it keeps the localized "Start" text. Without one it shows the entry cost as a number. The last `ShowPanel` argument becomes `hasTicket` instead of a constant; I should confirm in `ShowPanel` what it controls, probably icon or currency display. The description still chooses its text by `available` alone, so an unaffordable but unused race keeps the normal description. Tests should pin down four cases: with a ticket, with exactly the entry cost in coins, with one coin short, and with the race already used.